Transactions that start at a servlet entry point are recorded with the business transaction type HTTP, even though the entry point itself is SERVLET. Servlet-originated business transactions should carry the SERVLET type, so that they are classified and reported consistently with where they actually began.

In this servlet interceptor path, the code lazily fetches txMonitor from TransactionMonitoringService when it is null. It then calls setCurrentRequestContext with TransactionEntryPointTypeString.SERVLET as the entry point, but passes BusinessTransactionType.HTTP as the business transaction type. The two arguments disagree, so anything that groups, names or matches business transactions by type probably treats servlet traffic as generic HTTP. The fix is to pass BusinessTransactionType.SERVLET, keeping the matchPointRule and initialName arguments as they are. Since the enum value is already referenced elsewhere, no new type is needed.

I still need to check whether other code relies on HTTP for servlet requests. That could be rule matching, naming, or handlers reached later through the IBTContext, such as the subordinate call that creates the transaction afterwards. A test should start a request through this servlet path and assert that the business transaction context records the SERVLET type together with the SERVLET entry point.